The UI test helper takes an adapter that every test has already built on its own thread. The helper then hands it the device and shows its dialog, possibly on a different thread. If the plug-in adapter sets up thread-bound state when it is constructed, the dialog ends up split across threads. Tests should build the adapter on the same thread that shows the dialog, as the host would, so they reflect real use.

Today `Ui.Run` receives an `IDeviceParameterDialog` instance. Every caller builds it inline with `new LkUiPlugInAdapter()` before `Run` starts, so construction happens on the test's thread. Inside `Run`, after `steps.Start()`, the helper calls `SetObjects` and `ShowModal` on that instance. The dialog's lifetime is therefore tied to whichever thread `Run` uses, while the constructor ran wherever the caller was. Anything the adapter does in its constructor that depends on the thread, such as creating controls or window state, probably lands on the wrong thread.

I will change the parameter to a `Func<IDeviceParameterDialog>` and invoke it inside `Run`, just before `SetObjects`, so construction, setup and `ShowModal` all happen together. I prefer this to marshalling the already-built instance across threads: the factory is the natural form, and callers only need to add `() =>`. The doc comment has to say that the adapter is created on the dialog's thread. Every call site must switch to the lambda form: the page tests, the option/help tests, the shared run wrapper, the `OnPage` helper and the LDC test. Any remaining callers in files I have not touched still need checking.

Setup that tests do before calling `Run` stays where it is, such as environment variables, options files and bus changes. Since the adapter is now constructed later, inside `Run`, it will see that state as before. Tests should confirm that dialogs still open and close, that messages are still collected, and that the returned exception is unchanged.